The helper methods that the licensing provider code calls have names that say nothing about their purpose: SapajYpZy, QmJgOTNQR, QOnYk4YSH and y41Wpiob9. Anyone reading the key-parsing loop, the registry hive selection, the licence-record write or the process-exit paths has to go and open each helper to learn what it does, and one comment even cites a helper by this unclear name. I want these helpers and every call to them to carry names that describe what they do, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the element loop that reads key material takes each reader.Name and passes it to SapajYpZy, together with a name from StringTable.StringTable.re and a ref field such as Modulus, Exponent, PrimeP, PrimeQ, ExponentP, ExponentQ, Coefficient or PrivateExponent. When the call returns true the loop continues. The registry code starts with Registry.CurrentUser and switches to Registry.LocalMachine whenever QmJgOTNQR returns true, and it repeats that check before each of the three opens. The save paths call QOnYk4YSH with the directory of the assembly file, LicenseeName and the output of Record.SerializeEncrypted. Several failure branches call y41Wpiob9 with GetCurrentProcess() and an exit code of 1, each inside a try/catch.

Nothing is broken. The trouble is that the names are unclear, so every call site reads as a riddle. From how they are called, the roles are plain enough. The first reads a named component into the ref field it is given. The second decides whether the machine-wide hive is used, which points to an administrator check. The third writes a stream of data into a directory. The fourth ends the current process. I will rename them ReadComponent, RunsAsAdministrator, WriteStream and TerminateProcess. I will also update the comment that explains the hive choice so that it names RunsAsAdministrator.

The code invites a bigger cleanup. The same three-step hive selection is copied into three blocks, and the same guarded process-exit call appears several times. I could pull these into shared helpers. I am choosing not to do that here. A pure rename leaves control flow, ordering and exception handling identical, so reviewing it comes down to checking names. Merging the hive logic would change structure in code where the order of opens and fallbacks matters, and that is better done as its own change.

The declarations live on KeyMaterialLicenseProvider and need renaming together with every caller. Another file also calls y41Wpiob9 in two places, and those calls must become TerminateProcess as well. TerminateProcess and GetCurrentProcess look like native imports, so I still need to check how y41Wpiob9 is declared. If it is an extern method, its entry point has to keep pointing at the same native function after the rename. The GetCurrentProcess binding should probably also be checked for the same reason. I also need to look for any callers outside these files, and for any place that finds these methods by name through reflection or by string, because a rename would silently break those.

There are edge cases to keep intact. The exit code of 1 stays the same, and so do the try/catch blocks around each terminate call. The condition that decides when the record is written is unchanged: the path from sBuVHrlQr must have a non-zero length and the file must exist. The argument order for WriteStream is kept. In the parse loop, an element whose name matches no known component still falls through to the code that reads and discards its text. I am renaming only the helpers, not the StringTable lookups or the numeric keys passed to re.

For tests, the first check is that the whole solution builds, which proves that every direct caller and declaration was updated. Beyond that, a test should confirm that ReadComponent fills only the field whose element name matches, returns false for unknown elements and leaves them to the discard branch. It should also check that the hive chosen follows RunsAsAdministrator, so the rename keeps the same values and the same branches.